The first time the game screen opens, its setup can run before the main-script reference and the mystery-box row layout are ready, and it may run twice. Boxes can then get the wrong widths or setup can fail. The admin shortcuts also never respond during play.

Unity calls Awake, then OnEnable, then Start. Today Awake only stores the instance and sets newGame. The lookup of MainScript.Instance, the box-width setup (a thirteenth of the row width) and turning off childControlWidth all wait until Start. OnEnable calls SetUp first, so on the first activation SetUp runs with main still null and the layout group still controlling child widths. Start then runs SetUp again while newGame is still true. I move that initialization into Awake so it is ready before OnEnable. I keep SetUp in OnEnable because reactivating the screen has to set it up again. Start keeps its newGame check.

This only stops the double run if SetUp clears newGame, so I need to confirm that it does. I also rewrite the OnEnable comment. AdminAccess is private, and nothing seems to call it, so I call it from Update next to IdleState. Tests should check three things: the first activation sets up once, with main set and the box widths kept; re-enabling the screen sets up again; and admin input is handled each frame.